The HK data-export service that fills in positions, orders, fills, cancel lists, auto-sell records and last-trade prices does not line up with the HK-only market and trade clients. It still asks for China-market data and uses old per-client message kinds, so it no longer builds against the shared message-type set. Where it does run, replies and pushes may never reach its handlers. Every one of these requests sits behind the HK stock permission. They should target the HK market and use the same message kinds the clients now send back, so exported HK positions and order history come back filled in and priced.

Today this service makes all its requests with MarketType.China. Market data calls use NotifyMsgType2 kinds: BrokerQueque for the broker name map, and Tos, TosAf and TosBf for the trade-ticker subscriptions. Trade calls to HsTradeClient use TradeMsgType2 kinds: Position, HisEntrust, RealEntrust, RealDeliver, HisDeliver, GetAutoSellRecord, SubTrade, SubOrder and SubAutoSellOrder. Yet every trade call is gated on vTradeLogin.HKStockPermission. The trade-house client elsewhere now tags its replies with one shared MsgType set under MarketType.HK. Funds come back as MsgType.Funds, the position reply as MsgType.Position, entrust pushes as NotifyEntrust and deliver pushes as Trade. The price-alert service has already moved its TOS lookups and subscriptions to MarketType.HK with MsgType.TOS, TOSBatchAf and TOSBatchBf.

The root problem is that this file still speaks the older vocabulary. The two usings for GALMEZA.Service.Client.Supper and GALMEZA.Service.Market.StockMarket.Client probably exist only to bring in NotifyMsgType2 and TradeMsgType2. With those gone, nothing else here needs them. I still need to check that HsTradeClient resolves without the StockMarket.Client namespace. Beyond building, there is a matching risk. If a waiter registers under one kind and the reply is raised under another, the callback never fires. Then GetPosition, GetCancelList and the rest stay silent.

I'll translate each call to the MsgType member that means the same thing, not add a mapping layer between the old and new enums. A shim would keep two vocabularies alive, and the other services have already dropped theirs. The mapping needs care, because several names differ in more than case. The HisEntrust request that feeds GetCancelList becomes CancelList, and HisDeliver becomes HistoryDeliver. GetAutoSellRecord becomes QueryAutoSellOrders. The three push subscriptions become Trade, NotifyEntrust and SubAutoSell. The broker queue request used for GetBrokerNameMap becomes BrokerName. All extra arguments stay as they are: the paging values, the start date and NowTime, the joined entrust ids, and the true flag that marks a push subscription.

One subtle spot is in RefreshPosition. There a one-off TOS pull fires when a symbol has no cached price or no live subscription. That check reads subscribeSymbols with NotifyMsgType.PriceChanges. The TOS subscriptions made right after probably register their symbols under a different key, so the lookup may always miss. Every refresh would then trigger a fresh GetMsg per symbol. I'll key it on NotifyMsgType.TradeTickerAfBatchMsgType instead, on the understanding that the batch-after subscription records its symbols under that key. The subscription manager still needs a look to confirm this.

Behaviour should otherwise stay the same. The retry paths still re-issue GetPosition and GetCancelList and return, and the previous subscription results are still passed back so the symbol set gets replaced. Other callers of NotifyMsgType2 or TradeMsgType2 elsewhere in the project need the same treatment. The client dispatch for the history, cancel-list and auto-sell replies should be checked too, to see that it raises exactly the kinds I'm requesting.

A test should pin down each round trip. It should fake HsTradeClient replies tagged Position, CancelList, RealEntrust, RealDeliver, HistoryDeliver and QueryAutoSellOrders and check that the matching handler runs. It should check that Trade, NotifyEntrust and SubAutoSell pushes reach GetTradeInfo, GetOrderInfo and GetAutoSellOrderInfo. It should check that a position whose symbol already has a cached price and a batch-after subscription does not trigger another TOS pull.